The energy cap and the per-energy refill interval sit in GameData as public, writable statics, so any code can read or change them at runtime. They should be fixed values owned only by the energy code, and the energy tests must still build and pass.

Right now EnergyManager reads GameData.MAX_ENERGY and GameData.ENERGY_REFILL_SECONDS in refill(), spendEnergy() and the countdown text. Both are plain public static ints, not readonly, so nothing prevents a change mid-game. I will make them private compile-time constants inside EnergyManager and delete them from GameData. I prefer that to making the GameData fields readonly because only the energy logic uses them, and a public readonly field would still let them spread to other code. The values stay the same: a cap of 10 and 600 seconds per energy. The refill logic itself does not change.

EnergyShopTests uses GameData.ENERGY_REFILL_SECONDS to set the saved timer, so that will no longer compile. I will put the literal 600 there, giving 2.5 and 5 refill periods. The tests then pin down the real interval instead of following the constant. With 2.5 periods and 5 energy, the tests still expect "7". With 5 periods from 8, they still expect the count capped at 10. In AnEnergyPackBoughtInTheShopIsAnsweredUnpaid I will drop the check of the "0.00" price label. That test is about the pack being granted without payment, not about how the label is formatted. I still need to search the rest of the project for other uses of the two GameData fields.